The Unity project has a layer of small, avoidable waste and noise in its scripts. In the object-spawning code, both InsGameObj overloads allocate a throwaway GameObjData before assigning the real lookup result. The fallback prefab load ends with a stray double semicolon. Similar dead locals and redundant initialisations appear in the UI, level and JSON-loading scripts. These trigger compiler and analyser warnings and make the code harder to read. The spawning code should stay exactly as it behaves today, just without these leftovers.

Both InsGameObj overloads start by creating a new GameObjData and assigning it to go. A few lines later they overwrite go with an entry from Data.GameObjDatas, either through the TestInt[y, x] code taken from the current level's Objdata or through the code passed in. The first object is never read, so it is a wasted allocation. It also hides the fact that go can really be null. The code checks for null right after, and that check only means something if go comes from the lookup. In the default branch of the type switch, the Soil fallback load ends in ";;", an empty statement that does nothing.

My fix is to declare go at the point of the lookup and drop the extra semicolon. I'm not reshaping the switch or merging the two overloads, even though they clearly duplicate each other. That would be a separate refactor, and I want this pass to leave behaviour untouched. The same pattern shows up in other scripts and I'm cleaning it there too: the new GameObject() in the help-image maker that is immediately overwritten, unused locals in the music button and the JSON reader, and an unused Instantiate result.

Behaviour doesn't change. The null check, the debug messages, the prefab chosen for each type and the Instantiate position all stay the same. A quick check is to load a level and confirm objects spawn where they did before, including the fallback to Soil for an unknown type. A test should also confirm that a code with no entry still reaches the null branch and doesn't throw.